The Syrelix plugin's task classes still point to the old split common-library namespaces, such as the Interfaces sub-namespace used for INotificationService. The shared library now exposes these types from a single Valtatia.PcsService.Common namespace. The plugin needs to follow that consolidation so it builds against the current library.

Right now this task imports Valtatia.PcsService.CommonLib.Interfaces. It also resolves the notification service by its fully qualified name, PcsService.CommonLib.Interfaces.INotificationService, through AutofacProviderService.Instance.ResolveRequiredDependency. Once the shared library gathers its types under Valtatia.PcsService.Common, both references break. I'll switch the using directive and the qualified generic argument to PcsService.Common.INotificationService.

I'm keeping the full qualification and not shortening it to plain INotificationService. It was probably written that way to avoid a clash with another interface of the same name, maybe one inside the plugin. Removing it could bind to the wrong type or make the name ambiguous. The resolution order after Initialise stays exactly as it is.

The sibling task classes resolve the same interface, so they need the same edit. So do the services that import CommonLib.FluentResults, DataStructures, Contracts.Responses and Services. I should also check that the Autofac registrations use the new type, because ResolveRequiredDependency fails on a type that isn't registered. A test should build the container and resolve the notification service through the task's path.